The key-handling test in the range-screen tests changes the shared 初期設定.xml under the run folder. One step, Shift+F1, switches the responsible person, and that switch is saved, so the file stays changed after the test. Other tests then read that altered setting. The test should put the file back exactly as it was, so tests stay independent of run order.

The test キー_押せないキーは無視しF3で初期値に戻しShiftF1で担当者を変える drives the screen through several keys. One of them is Shift+F1, which changes glngIni担当者. The expected "123,00123" entries show the new responsible person is probably saved to INI\初期設定.xml under 実行フォルダ. Nothing restores it afterwards. That matters more now because a new shared base class for report and CSV tests also reads 初期設定.xml, both for its connection string and for its own snapshot-and-restore. A changed responsible person could leak into those tests.

I will read the file's raw bytes before 起動 and write them back once the test finishes. Raw bytes are better than parsing and resetting one element, because any encoding (likely Shift_JIS) and every other field come back exactly. The weak spot is that a failure inside 起動 skips the restore. A Try/Finally would close that gap. At minimum I can put the restore before the asserts, so assertion failures still clean up.